Several tests build the same test kit, "K-1": a kit item whose auto-build makes one unit from some quantity of a single part. Each test writes out its own copy of the auto-build setup. One is in the register-order test, one is in the build test, and another is in a different test class that calls the inventory test helpers. The copies differ only in the part and its quantity. I want one shared way to create that kit, given the part and how many of it go into one kit. Then the tests stay consistent and a change to kit setup happens in one place.

Right now every test that needs a kit calls NewItem with "K-1" and "Kit" and passes a lambda. The lambda sets ItemAutoBuild.QuantityBuilt to 1, adds one ItemAutoBuildLine, and sets that line's ComponentInventoriedItemId to the part and its ComponentQuantity to the wanted amount. The register-order test uses a quantity of 1. The build test uses 2. The test in the other class also uses 2, but writes it in a slightly different style by holding the component line in a local. All of them describe the same idea, and the only things that change are the part id and the component quantity.

I'll add an internal static helper next to NewItem and Adjust. It takes the company file, the part id and the component quantity, and returns the id that NewItem returns. It has to be internal static so the other test class can call it the same way it already calls InventoryTests.NewItem, InventoryTests.Adjust and InventoryTests.Build. I could make the item number and QuantityBuilt into parameters too. But every caller uses "K-1" and builds one at a time, so fixed values keep the calls short. If a later test needs something else, a parameter can be added then. The doc comment should say the kit is "K-1" and is built one at a time, because those values are now hidden inside the helper.

The callers then shrink to a single call. The register-order test keeps the kit variable because it adjusts the kit before the part, and that order matters for how adjustments and builds are numbered. The build test keeps the variable too. The other class ignores the return value as it did before.

Nothing should change in behaviour. Each helper call has to produce exactly what the inline lambda did: the same item number, the same type, QuantityBuilt of 1, one line, the same part and the same quantity. The existing assertions are the check. The register OnHand sequence 20, 15, 25, 19, the auto-build summary's ItemNumber "K-1", and the widget cost comment in the other class should all still hold. I don't need a new test, because the existing ones already cover the helper through their current expectations.